The logging singleton is still called `obveLia`, an unclear name that says nothing about its job. Everyone reading or calling it has to learn what that name means. The shared logger should be renamed to a clear name that says it is the logger. Every call site across the codebase, including this managed-data object class, should call it by that name, and what gets logged and at what level should stay the same.

This class logs through `obveLia.Instance()` in three places. The destructor-style check logs an error when an object with a managed data context is dealloc'd while `mModifiedProperties` still holds keys. The save-failure path logs "Failed to save object with changes". The merge-back loop logs a dropped change when a key was set again after the save began. The singleton is being renamed to `otLogger`, so all three calls have to point to the new name. Otherwise this file stops compiling once the old type is gone. Keeping `obveLia` as an alias or forwarding shim is possible, but it would keep the unclear name alive. A plain rename at every call site is cleaner. The method signatures (`LogError`, `LogWarning`, `LogDebug`, `LogInfo`, plus the category-string overloads) and the format strings stay exactly as they are.

The same rename reaches the SQL database classes, including a fully qualified `core.talleVia.logging` call, and also the ePub writers and utilities, the CSS rule dictionary and the annotation updater. Other files probably need the same edit, and I still need to search the whole project for any leftover `obveLia` reference. There is no behaviour to test beyond a clean build. An existing test that forces a failed save could confirm the error message still reaches the logger unchanged.